The nested data-template loader classes inside App are named ay, az, ba and bb. These names say nothing about what each class builds, so the resource setup is hard to read and maintain. Each class should carry a name that describes the template it loads.

App has four private nested classes with opaque names: ay, az, ba and bb. ay is sealed partial. Each one holds parentValues and a root reference to App, and exposes LoadDataTemplate. The resource setup in App creates one of each, wraps its LoadDataTemplate in a DataTemplate, and registers that template under choiceTemplate, textTemplate, switchTemplate or headingTemplate. The local variables already carry the real meaning (choiceLoader, textLoader, switchLoader, headingLoader). So the clearest names follow that pairing: ChoiceLoader, TextLoader, SwitchLoader and HeadingLoader. MapPage has a similar opaque nested class, et, which builds a row per tracked unit. Renaming it to DeviceRowLoader keeps the same convention.

The rename is behaviour-neutral. The resource keys stay the same, so XAML lookups by key are unaffected. ay is partial and is declared in more than one file, so every partial part has to be renamed together, along with every construction site. Otherwise the build splits it into two types. I should still search the project for any other reference to the old names. The check is mostly that the project builds and that the four templates still resolve by key.